Two problems show up in the basic-code screens. The staff list shows the wrong sex: a stored Sex of true appears as "男" and false as "女", but in this data true means a woman (the demo staff member with code 20 is a woman). The supplier/customer edit form also shows the wrong value for one field: the staff select list is stored in ViewBag under the same name as the model's Staff field, so it stands in for the record's saved value. Both should display correctly.

The staff list projection in the controller maps Sex with `s.Sex == true ? "男" : s.Sex == false ? "女" : ""`. The stored convention is the other way round: the demo data has staff "20" stored with Sex 1, and she is a woman. So the labels have to swap, with true becoming "女" and false "男". Null still maps to the empty string. I am keeping the convention in the data and changing only the display mapping. The existing test currently claims the opposite at both points where it reads the T8 row. After saving with Sex=true it should now read "女". After `UpdateStaffWplst` it should read "男", presumably because that update writes Sex back as false from the bare model. I'll also check the demo row "20" in account 1 so the convention is tied to real data and not just to my own fixture.

In `SupplierAndCustomerModel`, `ViewBag.Staff` holds the dropdown options. MVC's helpers look up ViewData by the field name, so a field named Staff picks up that list in place of the model's value. Renaming the entry to `StaffList` removes the collision. Any view that reads `ViewBag.Staff` probably needs updating to match.

The test should not just check this one key. It should assert that no ViewData key on the form result matches a property of the model type. That also guards UnitTypes, Areas and PaymentTerms against the same mistake later, if the model ever gains properties with those names.